UI visibility in AquaV2ListItem, and in many other UI scripts, is controlled by moving objects between layers written as bare numbers: 8, 13 and 14. A reader cannot tell what each number means without already knowing the camera and input setup, and the meanings are repeated in scattered comments. A wrong digit would silently hide a button or make it stop responding. I want every layer assignment to state its intent by name: shown and clickable, shown but not clickable, or hidden. Runtime behaviour must stay exactly the same.

AquaV2ListItem switches UI pieces on and off by calling UnityUtil.SetLayerRecursively with 8, 13 or 14. From how the code uses them, 8 appears to mean "visible and takes input". The buy button goes there in the Shop branch, and the fish count, enter button and add-slot button go there in the My List branch. 13 appears to mean "visible but inert", used for the blind overlay, the main-aqua check mark, the max-slot image and the unpressed buy image. 14 hides things. The pressed and released states of the buy button just swap m_imgBuyAquaSelect and m_imgBuyAquaUnselect between 13 and 14. The button face built near the top of the file is put on 8.

The problem is not a bug in this file but readability and fragility. Nothing in the code ties these numbers to their meaning. Other scripts carry comments such as "Layer 8 shows the location while a contest is running; layer 14 hides it otherwise", so the meaning lives in prose. I'd guess the camera culling masks and input layer masks are set up in the scene or project settings to match these three values. I should check that before picking names, so the names describe what those masks actually do.

I'll use one shared set of names, UnityLayer.Show_Input, UnityLayer.Show_NoInput and UnityLayer.Hide, and replace the literals with them everywhere. I'll do it in this file and across the other UI scripts in the same pass, so no file is left mixing styles. One alternative is a per-class constant. That would spread the same meaning across many copies, and the point is a single place to read it. A C# enum would read nicely, but several call sites assign straight to gameObject.layer, which is an int. PopupContestRankingItem even uses the values in a conditional expression. An enum would force casts at each of those places. So these need to be plain int constants holding 8, 13 and 14. SetLayerRecursively is called with a Transform, a GameObject and a MonoBehaviour (this), so its overloads must keep accepting an int layer unchanged.

Edge cases are mostly about preserving the exact mapping. In the Shop branch, m_btnBuyAqua goes to Show_Input, m_imgBuyAquaUnselect to Show_NoInput and m_imgBuyAquaSelect to Hide. The My List branch hides all three and shows the fish count, enter and add-slot controls with input. m_objPicBottomUI goes to Show_Input or Hide depending on m_bIsAquaGuild, next to the m_btnMainAqua.controlIsEnabled toggle, which stays as is. The max-slot check still runs only when m_iMaxSlotCnt >= AquariumInfo.MAX_SLOT_NUM. SetMainAqua still compares IDs case-insensitively. A slip between 13 and 8 would be easy to miss visually, because both render, but one blocks or passes clicks.

Beyond this file, the same replacement goes through ContestLocation, PopupFishBookCompleteCamera, PopupGuildBattleRankItem, PopupWorldmapCamera, PopupContestRankingItem, PopupBattleResultCamera, ItemInfoCommonUI and the rest. Some of their comments still talk about "layer 8" or "layer 14". Those probably deserve a later pass to talk about the named layers instead, but that is cosmetic. I should also grep for any leftover numeric layer uses, including LayerMask math, that belong to the same scheme.

A test should pin down that the three constants equal 8, 13 and 14, so a later edit cannot drift from the scene's culling and input masks. For AquaV2ListItem, a play-mode check could build a Shop item and a My List item. It would then assert the resulting layer of each named child: the buy button takes input in Shop, and the enter button takes input in My List. It should also confirm that a press and release sequence swaps the select and unselect images between Show_NoInput and Hide.